The packet handler in the player networking code uses throwaway local names such as tmpPacket for the incoming client packet and m for the match info it builds. These short, vague names make the type 1 and type 2 branches harder to read and review, especially around the once-only match setup. The handler should read clearly, with locals named for what they hold. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

The handler takes args.Data into a local called tmpPacket and branches on its type. For type 1 it parses MessageData from the packet's data. If GameDataManager's IsMatchInited is still false, it fills a MatchInfo called m from the message's matchLoop, matchMiles, matchType and matchId, stores it, and sets the flag. For type 2 it parses SPD and copies speed, cadence and power into Player.updatedData. Nothing in this is wrong. The "tmp" prefix is simply misleading, because the value is the packet for the whole handler, and m carries no meaning. Related files are getting the same treatment: num becomes count, v becomes height, b becomes bytes.

I'll rename tmpPacket to packet and m to matchInfo. That second name is still a local and does not clash with the MatchInfo property on GameDataManager. I'm leaving the local data alone. It is declared separately inside each branch with a different type, which is already legal, and renaming it would widen the edit for no gain. The new names must not shadow anything else in the enclosing scope. I should also check that no other reference to the old names remains further down the method.

No behaviour changes, so no new test is needed. A quick check should still confirm two things. First, a type 1 packet sets up the match only on its first arrival. Second, a type 2 packet still updates speed, cadence and power.